The ranked battle test stops working once the player has finished the multiplayer unlock. From that point, Home's battle button will not start a match until the player owns ten non-tower cards, so a fresh test account never reaches the mulligan. The test also keeps its hand by calling the battle's mulligan directly, not through the mulligan screen's confirm button as a real player would. The test should supply any missing cards the way the debug menu does and keep the hand through the real button. That way it checks the flow players actually go through.

Right now the ranked-battle helper skips the tutorial, subscribes to the rewards and mulligan events, clicks ScreenHome.on_find_match_click, and waits for the mulligan. Then it keeps the hand by calling battle().mulligan with an empty List of CardReferenceBase. That call bypasses the mulligan widget completely. Once the multiplayer unlock tutorial is complete, the battle button first requires ten cards, and a test account with fewer never gets a mulligan, so the run fails on "no mulligan".

The fix is to top up the inventory only when TutorialManager reports TutorialUnlockedMultiplayer as completed, since that is the only case where the gate applies. I need to count only non-tower cards. The shortfall is ten minus InventoryCountNonTower, clamped at zero with Math.Max so an account that already has enough gets nothing. The candidates come from CardManager.DefinitionsExternal: cards that ShowInInventory, are not CardType.Tower, and are not already in the Inventory by BaseID. I materialize that set with ToList before iterating, because awarding a card changes the Inventory while the loop runs.

Each missing card goes through CardTests.award_new_card. That helper already uses the server's debug award call and adds the card the way the game adds cards it receives, so it matches what the debug menu does. It is currently private to its own test class, so it has to become internal before this helper can reuse it. Copying the REST call here would duplicate that logic for no gain. One edge case: if there are fewer than the missing number of eligible definitions, Take just returns fewer cards, and the battle button will probably still refuse. I accept that risk instead of hiding it.

For the mulligan, I replace the direct call with VelrerioHost.Program.run("click WidgetMulligan.on_confirm_clicked"). This exercises the widget's confirm path, which is the one players use. After that, System.Collections.Generic is no longer used in the file, so its using can go. The test should then show that a ranked battle runs from Home through the mulligan button to rewards, whether or not the unlock is done, and that the battle type is Ranked.